Several playback behaviours still need to be made correct and covered by the playback tests. Posting an event with the replayable-instance flag should play and end like any other post. An event whose track has no samples should end on its own and not linger. A seek while paused should take effect at once, and playback should continue from that point after resume.

The lifecycle test posts the tone event by ID, by cast ID and through an AudioObject. It checks that every handle exists after a frame and is gone after eight more. I am adding a post by name with `AudioEventFlags.ReplayableInstance`. That flag was defined as 3, which probably overlaps the bits of other flags, so it becomes `1 << 2` and can be combined cleanly. I am also posting "event://empty", whose track has no samples. With no clip to play or seek, that event has to finish by itself, and its handle must be gone by the same point as the others.

In the pause test, the source's `timeSamples` already stays fixed over five paused frames. I now seek to 0.25 s while paused and assert that `timeSamples` is 2000 immediately, not deferred until resume. That number implies an 8000 Hz tone clip. After resume and one frame, `GetPlaybackPosition` should read between 0.26 and 0.27. That shows playback continued from the seek point and did not snap back to the earlier position.